Conversions that start from the UTM systems (cases 7 and 8) in xyfila land in the wrong place. A UTM pair passed as (a, b) is read with easting and northing swapped. Converting a point out of UTM and back should give the same result as the direct conversion, matching every other pair of systems.

In the source-system switch, cases 7 and 8 set xin = b and yin = a. That is the same order the Gauss-Krüger grids use, and the comment there calls it the "projected grids" order. UTM pairs, though, come as a = easting and b = northing. Copying the Gauss-Krüger order therefore feeds the northing into xin. Forcing UTM input into that order at the call sites would push the quirk onto every caller. The better fix is for cases 7 and 8 to take xin = a and yin = b, like the geographic case 9. The comments in cases 3 and 9 then need to say that the b-first rule applies only to Gauss-Krüger and that UTM reads a first. I'm leaving the ll sub-switches alone.

A test should round-trip through all systems. Convert one geographic point (system 11) into systems 1–10. Then convert each result to every other system and compare it with the direct value. Use a loose tolerance for targets up to 8 and a tight one for the rest. Also check that converting to the same system leaves the outputs as they were passed in.